The helper that shows numbered, per-language message boxes goes by the name `ShowLocalizedMessage`. That name hides the fact that the text is looked up by number in the resource/settings data and is not ordinary .NET localization. The helper should carry a name that says it shows a message taken from the database. Every calibration-grid caller should use that name, so readers can tell what kind of call they are looking at.

Today every caller passes `My.Forms.MainForm`, `StartupModule.SettingsDataSet`, `StartupModule.ResourceDataSet`, `ApplicationState.LanguageCode`, a `MsgBoxStyle`, a message number and a string array of parameters. Examples are 175 and 176 here, and 33, 34, 37, 94 and 300–303 elsewhere. The number is looked up in the data sets, so "database message" describes the call better than "localized". I am renaming it to `ShowDatabaseMessage` and keeping the same signature. I am not adding a wrapper or an overload that keeps the old name, because two names for one helper would keep the confusion going.

The argument lists stay identical at every call site. That includes the empty `dummyStr(-1)` arrays, a `Nothing` parameter array, and results assigned to `TempReturnValue` or compared with `MsgBoxResult.Yes`/`vbYes`. So behaviour should not change. The declaration in `GeneralUtilities` has to be renamed along with the calls, and I still need to search the project for other callers, including fully qualified ones like `App.Messages.GeneralUtilities`. A clean build proves the rename is complete. A test could then check that message 175 still shows the same text and that the existing YesNo paths still return their result as before.